The default HUD position (400, -100) and the default merge window (1.5 s) are written out as literal numbers in many places. They include the mod control's reset button, the console commands, the options reset, the settings getters and the HUD setup. Comments warn that these copies must be kept in step by hand. I want each default defined once, so changing it cannot leave one reset path inconsistent with the others.

Today the "Reset HUD Position" control in ModApi sets the HUD RectTransform's anchoredPosition to a hard-coded Vector2(400f, -100). The same pair of numbers also sits in DamageHUD's initial placement, in CmdDnBox's reset and move branches, in the options controller's reset, and in the DNSettings getters and ResetAll. The merge window's 1.5 s is repeated in a similar way, and one comment even counts how many copies there are in its file. The cause is simply that there is no shared source for these defaults. I want every call site to read named defaults from one config class, DamageNumbersConfig. That is better than keeping DNSettings' getter fallbacks as the authority, because DamageHUD and the reset paths set the transform directly and should not depend on PlayerPrefs.

In this file the behaviour should not change. The null check on the RectTransform stays, and this button still moves only the live transform without writing HudPosX/HudPosY. The comment that spells out "400 right and 100 down" has to be reworded so it doesn't state the numbers again. A test should check that every reset path lands on the same configured values, and that an absent PlayerPrefs key returns them too.